The evidence class for the DIN EN 1998 / DIN 1996 3D norm, and its wall-data edit control, still carry a "_032" version suffix. The suffix spreads through viewers, controls, the export and the calculation code, and it no longer means anything. Every reference should use the plain, unsuffixed names.

Right now this control keeps a protected field `me` typed as DIN_EN_1998_NA_DE_DIN_1996_3D_Evidence_032, and its virtual Init takes the same type. The evidence class itself is being renamed so the suffix goes away. This file has to follow, or it stops compiling. I'm doing a plain rename rather than keeping the old name as a subclass or alias. Nothing here needs two names, and a leftover alias would keep the suffix alive. The same update is needed in the building's public field, the verform viewers and controls, the export form's SaveToFile call, the calculation form and the norm's wiring code. The norm also returns the wall-data edit control, whose suffix goes as well.

The risky part is persistence. SaveToFile and ReadFromFile build an XmlSerializer from typeof the class. If the root element isn't pinned by an attribute, it probably follows the class name, so .bdme files written before the rename may stop loading. I still need to check that. A test should round-trip an evidence object through SaveToFile and ReadFromFile. It should also try reading a file saved under the old name.